In `AddChildAnimated`, the parameter `_canvasView` carries a leading underscore. That makes it read like a private field rather than a method argument. It is a small readability issue. The parameter should follow the normal camelCase naming used for parameters, with no change in behaviour.

`AddChildAnimated` takes an `IDrawable` and a `SKCanvasView` named `_canvasView`. It moves the drawable's `Rect` over `steps` iterations, calling `InvalidateSurface` on the view and awaiting `Task.Delay` on each one. The leading underscore is the convention for private fields. Seeing `_canvasView` inside the method invites a reader to think it is instance state, possibly a field of the class, when it is only the argument passed in. So the fix is just to rename the parameter to `canvasView` and update its single use inside the loop.

I'm renaming rather than adding a field or otherwise restructuring, because nothing about the animation logic, step count or delay needs to change. Callers pass this argument by position, probably, so they shouldn't need edits. I'd still search for any named-argument call using `_canvasView:`, since that would break. No behavioural test is needed beyond confirming that the project builds and the animation still redraws the canvas.